Nothing currently checks what happens when the first registration pass fails and the user answers Yes to the prompt marked #0805310620. The test helper that answers message boxes always says No, so only the decline path is covered. I want coverage for the accept path. After the restart and retry register the site, that prompt should appear exactly once and never come back in a loop. It matters because a repeated prompt would trap the user in a loop.

The `MessageBoxes` helper runs a timer that finds the open modal form. It reads the private `msgbox_text` field by reflection, falling back to the form's `Text`, records the text in `Shown`, and sets `DialogResult.No`. Every test built on it can only drive the decline branch. To reach the restart-and-retry branch, the helper has to give a different answer to a chosen prompt.

I'm making the answer a `Func<string, DialogResult>` field named `Answer` that defaults to returning No. Existing tests keep their behaviour without changes. A fixed queue of answers is the other option, but it would break whenever an unrelated box appears in between. Choosing by text is sturdier. One detail matters: the helper must compute the answer before it adds the text to `Shown`. That lets the lambda ask "has this prompt been shown before?" and see only earlier prompts. If the order were reversed, the current box would always count and the first answer would never be Yes.

For the test, I create the `ralvavan_webServices` directory with an empty `web.config` and call `register_webservices()` before `RunMain()`. This probably leaves the first pass in the failing state that leads to #0805310620, though I should confirm that against the main flow. The answer is Yes to the first such prompt and No to any later one. `Assert.Single` on texts containing #0805310620 then checks two things: the prompt appears at all, and a successful retry does not trigger it again. If the retry failed to register, the prompt would come back and the assertion would catch it.